The country selection form only offers a combo box for picking a country. There is nothing on it that confirms the selection, so the user cannot complete the choice from the form. Add a confirm button next to the country list so the selection can be accepted.

Today FormCountry builds one control in InitializeComponent, CbCountry. It creates it through FormControls.Create and places it in a FormControls.Flow panel inside a 300 by 120 client area. Probably some handler expects a confirm button to raise the click that accepts the chosen country, and with no such control it can never fire. Most of the other forms in this set are getting buttons for their click handlers in the same way, for example BtnConfirm on FormSystemSet.

I'll follow the existing pattern. I'll add a public Button field, create it with FormControls.Create using nameof for the name, and pass it to the same Flow call after CbCountry. That keeps naming and layout consistent, so I won't hand-build or position anything. Whether the click handler is wired to the button elsewhere still needs a look. Fitting both controls into 300 by 120 is probably fine, but I should check it. A test should confirm that the form contains a Button named BtnCountryConfirm alongside CbCountry.